In this form, picking a spatial reference should always update both the extent control and the WKT text box together. A cancelled selection, or a raster that has no spatial reference, should keep the current one instead of clearing or desynchronising it.

Today button_selSpatRef_Click opens SelectSpatialReferenceForm.SelectSpatialReference with extentControl1.SpatialReference and main. I still need to check how it handles the result, and whether other places, such as taking the reference from a raster, set the control and the text box separately. I want one private setSpatRef(ISpatRef) that returns early on null. Otherwise it assigns extentControl1.SpatialReference and fills textBox_SpatRef from SpatRefHelpers.GetSpatRefWkt. Every caller then gets the same null handling, and the control and the text cannot drift apart.

The export form gets a similar helper. There it does more: it compares with IsEqual, projects the extent itself, catches projection errors and rebuilds transforms. I don't need that here, because the extent control projects its own extent when its SpatialReference changes. So I skip the equality check and the manual projection. Tests should cover three cases. A cancelled dialog leaves both the control and the text unchanged. A raster without a reference changes nothing. A real selection updates both, with the extent projected by the control.